Backups the program makes with a device kind other than 0 are not full backups. For example, the automatic backup taken when a period is opened passes 1 for a disk device. A differential backup cannot be restored by itself, so the automatic backup, and any backup a scheduled backup job writes with that value, is useless for bringing the database back. Every backup these methods make should be a full backup that restores on its own, whatever device kind the caller gives.

`CreateCompleteBackup` builds a `BACKUP DATABASE ... TO DISK` command and adds `DIFFERENTIAL` whenever `backupType != 0`. The method that builds the Agent job command does the same. Callers treat `backupType` as a kind of device, and AutoBackup passes 1 for disk. So the automatic backup becomes a differential one. Restoring it alone fails or gives an incomplete state, because there is probably no full base backup in the same file. The method name already promises a complete backup, and the old summary describing type 0 as full is what misled.

I could change the callers to pass 0, but that keeps a misleading overload of the parameter, and other callers probably pass 1 as well. I prefer to stop reading `backupType` as full versus differential at all. Both command builders will always produce a full backup with INIT or NOINIT as before. I keep the parameter for the existing signature and rewrite the summary to say it names the device kind and the target is a disk file either way. `STATS = 5`, the name and description parameters and the job setup stay as they are. If anyone really needs differential backups, that should be its own explicit option. I should still check whether any caller passed a non-zero value expecting a differential backup.

A test should append a second backup to a file the way AutoBackup does, with type 1. It should then restore position 2 alone and check that it succeeds and the table matches the state at that backup. Restoring position 1 must still work, and a nonexistent position must still fail.